Mod loading breaks on ordinary mod contents. If a mod assembly contains an abstract class implementing IGearsModApi, or an implementation that has no parameterless constructor, the loader still tries to instantiate it and fails. Likewise, a Banner or Icon element in the mod's settings XML that lacks a value attribute crashes loading. Such mods should load cleanly, with those types or paths simply ignored.

The reflection scan walks every type in each mod assembly. It calls Activator.CreateInstance on anything assignable to IGearsModApi that is not the interface itself. An abstract base class, a common pattern for sharing code between implementations, makes that call throw, and so does a concrete class whose only constructors take arguments. I want to filter these out before instantiation by also requiring !type.IsAbstract and a non-null type.GetConstructor(Type.EmptyTypes). The alternative is wrapping CreateInstance in a try/catch, but that would hide real constructor exceptions from legitimate implementations. A filter states the rule exactly, and I'll update the comment to say that such types are skipped. Interfaces that derive from IGearsModApi are abstract too, so they get skipped as well.

In the XML metadata read, Banner and Icon elements are null-checked, but their "value" attribute is dereferenced directly. A missing attribute therefore throws a NullReferenceException. Using ?.Value leaves BannerPath or IconPath null. Whatever consumes those paths probably already copes with null when the element is absent, but that still needs a look. Tests should cover an assembly holding an abstract implementation plus a constructor-less one alongside a valid one, and check that only the valid one is instantiated. They should also load a Banner with no value attribute.